The police rooster's animation setup casts each loaded texture to Texture2D even though the assignment works without the cast, as other targets already show. The redundant casts clutter the code and make it look inconsistent. Remove them so every target assigns textures the same way.

In this target, two Animation2D objects are built, one from "rooster_police_white_lr" and one from "rooster_police_white_rl". Each Texture is assigned the result of Game.ContentManager.Load of the XNA Texture2D, wrapped in an explicit (Texture2D) cast. Some other targets already assign that same Load result to Texture with no cast. So the property accepts the XNA value directly, probably through an implicit conversion or because the types match, and the cast adds nothing. The unqualified Texture2D name in the cast is also unclear, because it depends on which using directive resolves it.

I am dropping the cast and keeping the fully qualified Load call. I am not adding a using alias. FrameCount, Height, FrameTime and the rest stay as they are. The sibling targets get the same cleanup at the same time. A build plus a quick check that both directional animations still render is enough here.